Disabling or enabling colliders on an object's hierarchy currently toggles whole child GameObjects on or off instead of just their colliders, so children vanish. The tween helpers also ignore their delay argument and start immediately. Both should behave as their parameters say.

The collider helper, which the loop suggests is SetEnableColliderDownward, handles the target itself and then walks its direct children. For each child it calls SetActiveRecursively(enabled), which switches the entire child subtree active or inactive. It never touches only the colliders, so renderers and scripts on the children disappear too. The method already applies to a single transform, so the fix is to recurse on each child with SetEnableColliderDownward(k, enabled) and let the same per-object logic run all the way down. The recursion terminates at leaves because the foreach over a leaf transform has nothing to iterate. A test should check that a grandchild's collider flips while every object's activeSelf stays unchanged.

The position, scale and rotation tween helpers take a parameter named deley (the spelling is odd, but callers use the signature as is). Each helper sets method, style and the finish callback, but never sets the delay, so every tween starts at once. I'll assign tween.delay = deley right after each Begin call. A test should confirm that the tween does not start moving until the delay has passed.